When a DownCast on one of the wrapped transient classes is called on an object of a different type, it currently returns a wrapper around a null native pointer, not a real null. Callers cannot just test for null, and using that wrapper later fails deep in native code. A failed cast should give null.

Right now StepRepr_RepresentationContext.DownCast calls the native StepRepr_RepresentationContext_DownCast and always wraps the returned pointer in a new StepRepr_RepresentationContext with ownership true, even when the native cast failed and returned a null pointer. The doc comment even warns about this. A C#-style check like `if (x == null)` therefore never catches a failed cast. The fix is to store the native result in an IntPtr first and only build the wrapper when it is not IntPtr.Zero, returning null otherwise. The pending-exception check after it stays the same. I also change the summary to say a failed cast gives null.

The same pattern is in every generated DownCast, such as StepGeom_Curve, the Law_ classes, V3d_Plane, ShapeFix_Shape and Transfer_Finder, so all of them need the same change. A test should downcast an object of an unrelated type and expect null, and downcast a matching object and expect a usable wrapper.